The map page's JavaScript reports several things back to the form: the chosen map style, a map that failed to load, the ID of the selected pushpin, and a route's radius with its coordinates. The form handling those callbacks does not take them, so the values are lost. A failed Virtual Earth load leaves the user on a broken map with no switch to Google Maps. The Google Earth KML writers also live apart from the map code that uses them. Page callbacks should be received and stored, and a Virtual Earth failure should fall back to Google Maps when that option is allowed.

This part of the form is where the page-facing callbacks live. The page already reports the placemark id, cursor and view changes, map load and distance, and each handler stores what it gets in GlobalClass or updates the UI. Four things the page sends have no receiver here: the map style name, a map load error, the pushpin id, and the route radius with its lon/lat string. Those calls probably just fail on the bridge, so GlobalClass.EstiloMapa, PushpinID, RadioRuta and RadioLonLat are never set from the page. I want to confirm that the script side calls these with exactly the names and argument order I give them, since the names are the contract.

Three of the handlers only store values. The style goes into GlobalClass.EstiloMapa. The pushpin id goes into GlobalClass.PushpinID, next to the existing placemark-id handler. Both route strings go into RadioRuta and RadioLonLat. I keep them as strings, as the page delivers them, and do no parsing here. They must be public so the bridge can reach them.

The error handler needs more thought. After a failure, the map is not usable, so the first thing is to set MapaCargado to false. That makes executeScript drop later calls instead of throwing them at a dead page. This matters because the load callback starts DetectarCapacidadesMapa as async void, so work may still be running when the error arrives. Next, if the failed map is "VirtualEarth", I switch to Google Maps by calling cmdGoogleMaps_Click with null sender and args. I only do this when GlobalClass.GoogleMaps is true or Usuario.UserID is empty, so a user who is not allowed Google Maps is not moved there. I still need to check that the click handler works with null arguments and sets MapaCargado back up as the new page loads. Errors for any other map name only mark the map as unloaded.

I am also bringing CreaNetworkLink and SendToGoogle into this part of the class. Today they sit under the "Open KML in GoogleMaps" region in another part, and they belong with the map plumbing. Both are private and work on dgGridViewVehicles, so they move as they are, with their bodies unchanged. The one link that must hold is that each NetworkLink href is the executable's folder plus the Vehicle_ID plus ".kml", which is the same name SendToGoogle writes. SendToGoogle still uses strDatosArray and Separador as shared fields, and needs at least seven fields in Datos. I need to make sure the old copies go away, or the class will not compile.

The connection-indicator region uses a one-second timer, a tick counter, its own tooltip over the status bar with the item it is showing for, and a font for rows of units that stopped reporting along with the base font it was built from. Those fields, and the 30-second ceiling before the "not reporting" tooltips are rebuilt, should be declared at the top of that region next to the code that uses them. Any other declarations of the same names have to be removed.

For tests, a run of the two KML writers over a small grid should produce one network-link entry per row whose href names a file SendToGoogle actually writes. The error handler should set MapaCargado to false in every case. It should call the Google Maps switch only for "VirtualEarth" with the option enabled or an empty user id, and never for another map name. The three store-only callbacks should leave exactly the passed strings in GlobalClass.